The fiscal-solution updater class is hard to read and maintain. The local that holds the PostgreSQL Windows service name is called as if it held a version number. The BemaSAT file names "bemasat.xml" and "BemaSAT.dll" and the version threshold 5.2 are typed inline in several places. The two XML path variables in the BemaSAT routine have cryptic, near-identical names. The wanted outcome is clearer names and shared, centrally defined values in line with the cleanup happening across the other updater classes. Behaviour must not change: the same services are started and stopped, and the same files are copied, read and edited.

Today the method that stops or starts PostgreSQL builds a service name. It checks whether a PostgreSQL folder exists under Program Files (x86) and picks "postgresql-{version}" or "postgresql-x64-{version}". It stores the result in a variable named strVersaoPostgres, then passes it to "net stop" or "net start". The value is a service name, not a version. The real version already lives in versaoPostgres, so having both names in one method is misleading. I'll rename the variable to nomeServicoPostgres. The two format strings and the folder check stay exactly as they are.

Further down, the update flow compares Funcoes.ObterValorVersao(versaoAtual) against an inline (decimal)5.2 using <=. When that holds, it copies "bemasat.xml" and "BemaSAT.dll" from the update directory into the system directory and calls AtualizarBemaSat. AtualizarBemaSat uses the same two literals again, and its local variables dirSATCONFIGXML and dirSATCONFIGXML1 say nothing about which file is which. The first is the old config under the WS destination's Config folder. The second is the copy in the system directory. I'll call them arquivoConfiguracaoSat and arquivoConfiguracaoSistema.

Other updater classes are moving their literals into Utils.Constantes; there are already values like VALOR_VERSAO_5_0, NOME_ID_MANAGER and DIRETORIO_PUBLICACAO. Following that, I'll reference Constantes.VALOR_VERSAO_5_2, Constantes.BEMASAT_XML and Constantes.BEMASAT_DLL here. Making private constants in this class would also work, but then the project would have two homes for the same values. VALOR_VERSAO_5_0 is compared against ObterValorVersao elsewhere, so VALOR_VERSAO_5_2 should be a decimal equal to 5.2. That keeps the <= comparison identical. I need to confirm those three entries exist in Constantes with exactly those values, or add them.

Casing is the edge case that matters. The XML is lowercase "bemasat.xml" and the DLL is "BemaSAT.dll". Windows paths are case-insensitive, but the constants should keep the original spelling, so copied files land with the same names as before. The condition also stays as it is. It still requires a non-blank versaoAtual before comparing. A blank version still triggers only RemoverServicoWindows, which I'm not touching. The catch block in AtualizarBemaSat is left as it is. The missing-file exception message "Arquivo não encontrado" stays too.

Beyond this file, I need to check that nothing else still refers to the old local names. They are method-local, so that should be trivial. Other classes drop a "using static AtualizacaoSolucaoFiscal" import. Probably something nested in this class used to be shared that way, so I should confirm that whatever they relied on is still reachable and that this class still compiles.

For testing, this is a pure rename plus constant extraction, so the checks are equivalence checks. A unit test can assert that Constantes.VALOR_VERSAO_5_2 equals 5.2m. It can also assert the exact strings "bemasat.xml" and "BemaSAT.dll". A boundary test should confirm that version 5.2 still takes the BemaSAT branch and a version just above it does not. If the service-name logic can be reached, I'd check it still yields the "postgresql-x64-" prefix when the x86 folder is absent.